The table generator is not checked in several edge cases, and some of them probably go wrong. Row-by-row and zigzag device patterns on a wall whose width is not a multiple of the device width should still start every row at the first column. A single-section sign of series-wired modules should keep one section covering the whole width. Port header records placed above address 0xFF should keep their address. Translation tables of 65,536 cells or more should continue correctly past the 16-bit address limit. These cases need to work and stay working, because a wrong table miswires a real sign.

Right now the pattern `Walk` helper always builds an 8x12 wall for a 2x2 device. Eight divides evenly by two, so a pattern that handles a leftover column badly is never exercised. I'm adding an optional `wallWidth` parameter that defaults to 8. Existing callers then keep their behaviour, and I don't need a second helper that copies the stride loop. With a 7-wide wall, three devices fit per row and one column is left over. For both "row by row" and "zigzag", the test expects the walk to visit x = 0, 2, 4 in that order for every row, so `c.Item1 - 2 * (i % 3)` is zero throughout. If the leftover column leaks into the stride, a row will start at an odd x and this check catches it.

`GetWidthSectionArray` is covered only for non-series cases. I'm adding one series case: with `ModType` set to "12EV", a width of 48 and one section with the last flag true should return a single section of 48. Other paths in the method may have already run on the same `resource` object, so I set `ModType` only after the existing assertions. That keeps the earlier expectations unchanged.

The header test only puts a `PortHeader` at 0x12, which fits in one byte. A bug that truncates the address to a byte would pass there. I'm turning it into a theory over 0x12 and 0x112. Each case checks that the parsed record has length 14, type 7 and the given start address, and that `SetAddress` moves the address on by 14.

For the legacy table, I'm pulling the XML, `CreateLegacyTable`, `Write` and `HexFile` steps into a `LegacyTable(width, height)` helper. Three cases now need it, and inlining it three times would hide what each test is about. The existing 40x16 expectations stay as they are: data records of 255, 255 and 130 cells at addresses 0, 255 and 510, and a table of 0 to 639. I'm adding a 10x2 table, which has fewer than 255 cells, to cover the single partial record.

The larger case is a table of 255 by 258 cells, which is more than 65,536 cells. With one byte per cell and records of 255, record 257 begins at 257 × 255 = 65535. That is the last 16-bit address, so any record that reaches past it has to be placed through an extended linear address record. The test checks that the table reads back as 0 to 255 × 258 − 1. It also checks that the type-4 records carry upper words 0 and 1 in that order. This assumes `HexFile` already decodes type-4 records into full addresses when it builds `Table`. That still needs a look, or the test will fail for the wrong reason.

Other work belongs with this. The generator itself has to handle these cases, and that is outside this test file. Alongside it, the PSDL transform output should be read with `ToArray` and decoded as UTF-8. `GetBuffer` can return unused trailing bytes past the written length. A test that each port header carries the same non-zero power-supply count also sits in the generator tests. Before I finish, I'll check that the walk order I expect from "zigzag" matches what that pattern is meant to produce on even walls.